The static counter that holds the bonus coins earned in a run is named `WonderfulConis`, with "Coins" misspelled. It is read and written across player, game-over and UI scripts. Every search for "coins" misses it, and every new use copies the typo. Please give the field its correct spelling in every script that uses it, and fix comments that repeat the typo. This is a naming fix only. Coin awards, the on-screen "+N" display and saved coin totals must behave exactly as they do now.

`Globle.WonderfulConis` is a public static int. It counts the coins a player earns in one run. Player resets it to zero along with the other per-run globals. When the player dies, Player adds the quick-play award held in `addWonderful`, which is capped at 10. It then adds a survival-time band bonus. ClassicalLevel pays one coin per 10-second band up to 11, then 20 at 120 seconds or more. Other stages pay 20- and 30-second bands and a flat 10 from 180 seconds. Finally, Player adds the counter to the persisted "Wonderful" total in PlayerPrefs. FunModePlayer does the same kind of reset and accumulation using score bands. GameOverUI, Player_UI and Player_UI_Classical read the counter to decide whether to show a "+N" label.

Nothing is broken at runtime. The problem is the name: "Conis" is a typo. It hides the field from anyone searching for coin logic, and it spreads with every new use. The fix is a plain rename to `WonderfulCoins` at the declaration and at every read and write. That includes the comment in Player's death handler that explains why the quick-play coins and the band coins are saved in one write.

I considered keeping the old field as an alias, such as a forwarding property marked obsolete, so other code could migrate slowly. That would leave two names for one value in a small project where I can update every use at once, so a straight rename is cleaner. I am also leaving the other odd names alone, including the `Globle` class name and `addWonderful`. They are outside this task, and renaming them would turn a focused change into a broad one.

The key edge case is persistence. The PlayerPrefs key is the string "Wonderful", not the field name, so I keep that string exactly as it is. Players' saved coin totals then carry over untouched. Because the field is static, Unity probably never serialised it into scenes or prefabs, so renaming it should not drop any inspector data. That still deserves a quick check for any asset or reflection-based lookup that names the field as a string.

The rename has to reach every reference, or the build fails. Beyond Player, FunModePlayer, GameOverUI, Player_UI, Player_UI_Classical and the declaration in Globle, other scripts probably touch the counter too. I will search the whole project for "WonderfulConis", including comments, editor scripts and any non-C# scripts that might reach `Globle` by name. Player_UI builds its label through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. That call only concatenates "+" with the value, so renaming the argument changes nothing else.

For verification, the first gate is that the project compiles with no remaining reference to the old name. After that, the behaviour must match what it was before. Dying at 25 seconds in ClassicalLevel should still show "+2" and add 2 to "Wonderful". Surviving 180 seconds or more on another stage should still add 10. In fun mode, a score of 6000 or more should still add 8. The "+N" label in Level_06 and ClassicalLevel should still appear only when the counter is above zero. The counter should read zero at the start of each new run. An existing saved "Wonderful" total should be read back unchanged and increase by exactly the run's coins.